On the advancement panel, a material cost that is paid in one of the character's currencies (ids 19000, 19007, 19008, 19009) does not always show the character's balance. When the balance is zero, or happens to equal the currency's own id, the panel shows a bag item count for that id instead. The count shown should always be the real currency balance, so players can trust what they can afford.

Today GetItemNum calls Fn_PrecesMoneyID and treats "the returned value differs from the input id and is not zero" as proof that the id was a currency. That sentinel is ambiguous. Fn_PrecesMoneyID returns the balance for the four currency ids and returns any other id unchanged, so a currency with a zero balance fails the test. So does a currency whose balance equals its own id. In both cases the code falls through and counts bag items for a currency id, which is wrong. The existing comment even notes the zero case.

I'd rather not keep guessing from the return value. I'll add a small static IsMoneyID predicate that tests membership in the four ids directly. GetItemNum will use it to decide whether to return Fn_PrecesMoneyID's value. The display branch that hard-codes the same four ids to pick the outlined label style will use it too, so the list lives in one place. Fn_PrecesMoneyID keeps its behaviour, and its doc comment just points at the shared ids. A test should check that a currency material row shows the balance, e.g. "[00ff00]1000[-]", next to the normal "8/5" item row.